The scripted play-throughs no longer match how the house behaves. The soap bar and its slippery patches now fall to the floor, and the house now has outer walls that stop the vacuum. The scenarios still assume floating soap and an open edge. They never check that soap dropped in a thief's path lands on the floor, leaves a patch there and makes the thief slip. They also never check that a ram at empty space ends at the outer wall with the vacuum still inside. Picking the soap up again is now unreliable because a patch often lies beside it. The scenarios need to cover and pass these behaviours.

Today `RamAt` only works with a `Thief`. It reads `thief.transform.position` in the backing-off step, the steering, the bearing check and the message. I want to fire a ram at a bare point, because that is the only way to show that a ram which hits nothing stops at the new outer wall. The smallest change is to pull the prime, aim and fire sequence into a private helper that takes a `Func<Vector3>` for the target. `RamAt` then passes a lambda for the thief's position and keeps its own pause and report. A plain `Vector3` parameter would not work for `RamAt`, because the thief moves while the vacuum aims. I also don't want to place a dummy object just so there is something to aim at.

The wall check starts the vacuum at x 8.5, z -1 and gives it full energy. It then fires south at a point at z -20, well past the house. It records whether the state reaches `Ramming` within a second and waits up to five seconds for it to leave that state. It passes only if the ram happened, the vacuum ends `Idle`, and its z is still above -10.5, which means it was stopped and not carried out of the level. I run this check in `PlayerDeath` on level 2, before the kicks, and add it to that scenario's result. The xunit test also calls it and pins z between -10.5 and -10.2.

Picking up the soap is the harder part. Once dropped, the soap leaves a patch beside it, so a single Suck often grabs the patch, or a mud print, before the soap. I plan a bounded loop of four tries. Each try drives to the soap, sucks, and stops as soon as `EatenObject` is the soap. Otherwise the vacuum backs off. If it is holding something, it turns away from the soap and presses Suck twice to hold the item out and drop it clear. It then comes back from a side rotated 90 degrees, 1.2 m out. Capping the tries stops a bad layout from hanging the run. The scenario's final checks still catch a failed pickup.

`KnifeAndSoap` now opens by fetching the soap, stopping two metres past the bedroom's entrance facing its window, and dropping the soap there. It checks that the soap comes to rest below 0.05 in height. After the knife part, it waits up to 60 s for the bedroom thief's `Slip` animator flag and then for `knockedDown`, and reports whether the `ThiefSlip` sound played. For the bumping part, `SuckUpSoap` replaces the old plain suck, and one more Suck holds the soap out. The outcome also requires every patch body to lie on the floor and the `SoapSquirt` count to be four. `SoapPatches` now counts patch rigidbodies instead of `HurtOnTrigger`s, which also lets me print where they lie. The test asserts that the Soap achievement unlocked and that each patch's height sits within 0.02 of zero.

The outer walls are also on the default layer and can block sight, so the thief may never turn fully alert while the vacuum waits behind a wall. In that watch I honk once, after five seconds have passed without an alert, to draw the thief over. A single honk keeps the scenario close to how a player would recover.

Elsewhere, the earlier test that drops and re-fetches soap should use the same helper instead of a blind drive-forward and suck.